The GSUB lookup subtables don't agree on the interface they implement. The applicability check goes by different names in different classes (ContainsGlyph, IsCovered), and the glyph buffer type is referenced unqualified. This file needs to follow the unified ISubTable contract and build cleanly alongside the new single and alternate subtables.

At the moment this subtable implements ISubTable.ContainsGlyph, which returns whether coveredGlyphs contains the glyph. Apply2 reads the shaping buffer through an unqualified GlyphBuffer. The other subtables are being brought onto one ISubTable member, IsApplicable(int glyph). That means the explicit implementation here has to be renamed, or this class stops satisfying the interface. The body stays the same: a membership test on coveredGlyphs.

The buffer comes from context.Shape_context.Buffer. I'm qualifying its type as TextShaping.GlyphBuffer. A new file in the same namespace imports both Fonts and TextShaping, so the bare name is probably ambiguous there, though that still needs a look. An alias would also work, but qualifying inline matches the sibling subtables. Nothing else in Apply2 changes: the coverage lookup on PeekGlyph(0), the Idx capture and the "> -1" test all stay as they are. A test should confirm that IsApplicable returns true for covered glyphs and false otherwise, and that Apply2 still substitutes as before.